Reaching a game service is inconsistent across the codebase. Some code uses Singleton<GameManager>.Instance, some Singleton<ShopManager>.Instance, some Singleton<PlayerData>.instance, and some chain through GameManager to reach the UI. Each call site has to know which manager type owns which service and which casing to use. Every caller should reach services such as events, UI, shop data and player data through one uniform accessor.

In NewItemAvailablePopup the constructor-side setup subscribes to Singleton<GameEvents>.Instance.OnItemPurchase. The buy callback reaches the store through Singleton<GameManager>.Instance.UI.Store and looks up the item's group via Singleton<ShopManager>.Instance.FindGroupWithItem. OnDestroy guards the unsubscribe with Singleton<GameEvents>.Exists(), because the events object may already be gone during shutdown. Every site hard-codes a concrete manager type. That is why the same services show up under different generic arguments and under both Instance and instance elsewhere. I am moving to a single non-generic Singleton with named properties: GameEvents, UI, ShopData and so on. I am not standardising on the generic form, which would keep the type-to-service mapping spread across callers. UI becomes a direct property rather than a hop through GameManager.

The shutdown guard needs care. Singleton.Exists() no longer names GameEvents, so it has to report whether the GameEvents service is still alive. Otherwise the unsubscribe in OnDestroy could touch a destroyed object. I still need to check what Exists actually tests. The subscribe and unsubscribe must stay paired on the same GameEvents instance. The other popups, MissionFailPopup and ProposalAfterDeathPopup, and the ArenaWaves spawn scenario need the same conversion. A test should confirm that buying an item still closes the popup and unsubscribes it, that non-weapon items still select the right store group, and that tearing down during shutdown does not throw.